Effect chances are off by one. A hit or chain step with a 0% chance can still land, because the roll can come up exactly 0. A chance of 20 passes 21 times out of 101 instead of 20 in 100. A revive at 0% should fail too. A hit whose roll fails should not count as a kill for "on kill" follow-ups. Separately, an AI stat requirement that sits exactly on its threshold (for example HP at 100%) must pass "less or equal" and "more or equal" and fail the strict operators. These rules need unit tests so they stay fixed.

The chain roll in the multi-hit effect controller currently breaks the chain when `probabillityList[sI] < UnityEngine.Random.Range(0, 101)`. The integer Range excludes its upper bound, so the roll runs from 0 to 100. The chain continues when the chance is at least the roll. A chance of 0 therefore still passes on a roll of 0, and a chance of 20 gives 21 of 101 outcomes. The parse fallback makes this worse: an unparsable chance becomes 0, and that 0 still passes occasionally. The fix is to roll 0..99 and break when `chance <= roll`. Then 0 never passes, 100 always passes, and 20 passes on exactly 20 of 100 outcomes. I am fixing the comparison itself rather than clamping 0 as a special case, because the off-by-one affects every chance and not just 0.

The same controller has a comment saying a kill is counted from the computed power alone, before the per-target success roll. A target whose roll fails therefore still counts toward killCount. That is the second half of the problem. An ON_KILL follow-up can fire after a hit that did nothing. A failed hit must contribute no kill, so the result for such a target should be a single FAILED entry and nothing triggered by a kill. The revive controller probably makes its own chance roll. I still need to check it for the same inclusive-bound mistake, since a 0-probability revive must report FAILED.

For the AI, `AcomplishRequirements` takes a list of `StatOperatorValue` and compares the stat percentage against the threshold with the given operator. I still need to check its comparisons, but the behaviour I want is clear. At exactly 100% HP with a threshold of 100, LESS and MORE must be false and LESS_OR_EQUAL and MORE_OR_EQUAL must be true. Floating-point percentages are the likely edge case. The current HP over max HP should come out as exactly 100 for a fighter that is still at full health.

In the unit tests, the `Fighter` helper passes a null owner to `RingsBattleCharacterController`. The effect and AI paths probably reach for `Owner.team`, so the helper needs a `BattlePlayer` with an empty `BattleCharactersTeam`. That is enough to build a controller that can be a target and an AI subject without a full battle. I build `EffectModel`s directly from an `EffectStaticModel` with a single probability and a parameter string. This keeps each case to one hit.

The effect test pins three things. First, a zero-chance effect whose hit has a 100 chance and an ON_KILL follow-up yields exactly one FAILED result. Second, with the seed fixed, a hit whose own chance is 0 produces no results across 300 executions. That run is long enough that the old roll-of-0 pass would very likely show up. Third, a zero-probability revive yields one FAILED result. The AI test checks the four operators at the boundary. The 0 hit chance in Effect(1, "0#ATK%1%NONE") also covers the parse path indirectly, since 0 is what an unparsable chance becomes.

Related fixes land alongside in the battle manager, and the scene tests cover them. ENEMY_RND now picks only living enemies of the invoker's team, via GetAliveCharactersForTeam, and returns nothing when there are none instead of throwing on an empty dictionary. A dead invoker's team is read from the dead list. `GetDeadCharactersForTeam` now honours `myTeam`. `ReviveCharacter` revives a character in place when it is still in the active list. Those are exercised at scene level rather than here.